When several clients log in to the web service at the same moment, some of them are refused even though their credentials are valid. Users.xml must be read reliably under concurrent requests, so that every simultaneous login by a valid user succeeds.

Today VerifyUser, GetUsers and ModifyUser each work on Users.xml, and the file is decrypted in place while it is read. Nothing orders these requests against each other. When two calls overlap, one can read the file while the other has it half written, fail to find the user, and refuse a valid login. CheckUser probably goes through VerifyUser, so simultaneous logins are exactly where this shows. I will guard all three methods with a single static lock object. It has to be static because each request builds its own ZalrovelWebService instance, and an instance field would serialize nothing. A per-method lock would not be enough either, since the in-place rewrite is shared across all three. Putting the lock around each existing try block keeps their bodies as they are.

Other code that touches UsersFile still needs a look for the same race. As the test, I will start 16 tasks that each create their own service proxy and call CheckUser with the admin credentials. Every result must be 4, and a later single call must also still return 4, which shows the file is left intact.